Several public names in the game code are misspelled or awkwardly named: the daily bonus title string, the helper that clears a container's children, the win reward method, and the share text property with a "Get" prefix. They make the code harder to search and read. Rename them to correctly spelled, conventional names everywhere they are used, with no change in behaviour or in the text players see.

The daily bonus screen sets its title from Language.Instance.TITLE_DAILI_BONUS, and before rebuilding the grid of day cells it calls Game.DestroyElments on the grid's RectTransform. Both names are typos. The reward loop also keeps a local copy of Game.Instance.LastNumberReward in a variable named LastNumberReward, which looks like the property. Nearby, Game has RewarForWin and a property called GetShareText, which reads like a method. None of this is a bug, but the names are hard to grep for and confusing. I'll rename the language property to TITLE_DAILY_BONUS, the helper to DestroyElements, the method to RewardForWin, and the property to ShareText. The local becomes lastNumberReward, and the comment that explains which day counts as today's reward gets the same name.

Because these are public members, every caller must change in the same step or the project won't compile. That means the DailyBonus screen, Answer (which calls RewardForWin after a solved word), and ShareOnTwitter (which escapes ShareText into the tweet URL). Other scripts that touch these members still need a look. Inspector or scene bindings to these members would also break silently, so I should check for them. The logic has to stay the same: days at or below lastNumberReward show opened, the next one animates as today's reward, and the localized strings don't change. A compile plus a quick look at the daily bonus screen and sharing should be enough to confirm this.